Looking up a template by its code fails when the requested code differs only in letter case from the code stored in the template list. For example, code 130 asks for EvaluationIndex. The lookup should match codes regardless of case, the same way the library compares them, so the right template is found instead of nothing.

The lookup first keeps only the entries in listTemp whose isShow is "true", ignoring case. It then uses Find with p.code.Equals(templateCode), which is an ordinal, case-sensitive comparison. When a caller passes a code whose casing differs from the stored one, as with the 130 case asking for EvaluationIndex, Find returns null. That null is handed back as is, so the caller behaves as though the template does not exist. The library compares codes without regard to case, so this lookup is the odd one out. I could normalise both sides with ToLower, as isShow already is, but passing StringComparison.OrdinalIgnoreCase to Equals is clearer.

The "no match returns null" behaviour stays the same. An entry with a null code would still throw, as it does today, and I'm not changing that. A related change saves the navigation file so that 更新范本 can find the chapter's material, but that is separate. A test should show that a mixed-case templateCode finds its template, and that an unknown code still returns null.